The library builds the volumetric control XML, but it has no shared way to read or write the station's CVES SQL Server database. Every class that needs station configuration, control dates, transmission headers, tanks or sales would have to open its own connection, build its own command and copy rows into the XML objects by hand. I want one common way to run parameterized queries and statements, to fetch only the rows that fall in a transmission's period, and to turn result rows into the XML classes, including their enumerated claves. Errors should reach the caller to be logged.

Right now the shared static class holds the error logging region, with OnError writing through GuardaLog. It already has a connection string, strConexion, and a timeout, TimeOutSegundos. It also has converters such as ToclaveProductoPEMEX, ToestadoTanque, ToVTATipoRegistro and ToRECTipoDocumento that turn text into the XML enumerations. Nothing in it talks to the database yet. The new station, transmission and tank classes all need to, so the plumbing belongs here once rather than in each of them.

I am adding a Base de Datos region. A query method fills a DataTable from text or a stored procedure, and an execute method returns the affected row count. Both build their SqlCommand through one private helper that sets CommandType, the shared timeout and the parameters. The connection lives in a using block. The adapter opens and closes it on its own, and the execute method opens it explicitly. I do not catch anything here. Callers such as CargarConfiguracionCV or CovesTransmisiones already wrap their calls in try/catch and report through OnError with their own message, and a second catch here would only hide the context. Values always go in as SqlParameter. The only text pieced together is fixed SQL that comes from the callers.

Many XML sections need the rows whose date falls inside one transmission. Writing that join in each class invites inconsistent bounds. So I am adding a period helper that takes the SELECT…FROM part, the date column and the tail such as ORDER BY. It joins TblTransmisiones on FechaInicio inclusive and FechaFin exclusive, filtered by @NumTransmision. The half-open interval matters: consecutive transmissions share a boundary, and a row stamped exactly at FechaFin must land in the next period, not in both.

To fill the XML objects, I map columns to public properties with the same name through reflection and skip columns that have no property. That lets SELECT * work, as in CovesTanquesGet, without a per-class copy routine. The conversion step sends the four enumeration types to the existing To* converters and everything else to Convert.ChangeType with InvariantCulture. The configuration loader reuses the same conversion for fields. Dates are saved there as "yyyy-MM-dd HH:mm:ss", so parsing them back should not depend on the server's locale.

There are edge cases to keep in mind. GetProperty is case-sensitive, so column names must match the property names exactly. Database nulls and Nullable property types probably do not convert cleanly through ChangeType, so nullable columns still need a look, or the callers must keep them out of the result. The configuration loader already skips empty values for this reason. Passing no parameters gives an empty array, which AddRange accepts. A SqlParameter instance should not be passed to two commands.

Tests should pin down several behaviours. The mapping fills matching properties and ignores extra columns. Each enumeration type goes through its converter. Numbers and dates in text parse the same regardless of culture. A period query includes a row dated exactly at FechaInicio and excludes one at FechaFin. The execute method returns 0 when no row matches, which the configuration update relies on to report a missing Variable. An SQL error propagates out of the query method instead of producing an empty table.